A freshly created column-base connection object comes up with its plates, bolts, stiffeners, material and profile selectors and input rules unset, unlike what code working with a new connection expects. Any use before loading or binding can hit nulls. A new column-base connection should already hold its own instances of all of these, matching the other connection types.

Right now ColBaseParentData declares fields such as _wedge, _column, _endPlate, _foundPlate, _webStiffeners and _anchorBolts, along with the txtHeffRule, txtd1 and txtd2 rules and the m_* material and profile selectors, but nothing gives them values when the object is built. They stay null until something later assigns them, so a new connection that is read, saved or validated before that point probably fails. I am fixing the same gap across the other connection data classes (splice, apex, BCF, clip, tube types) in the same way, so column base should follow that pattern.

I'll add a public parameterless constructor that creates each member: ProfileData for wedge and column, PlateData for the end plate, BoxData for the foundation, StiffenerCutData, AnchorBoltData, and fresh selectors. The rules get CustomRule(string.Empty, string.Empty), because they have no page or control to report to at this stage. Initializing in the constructor covers every caller at once, which scattered null checks would not. Subclasses use the parameterless base constructor, and whether any of them reassign these fields still needs a look. A test should construct the class and assert that every one of these members is non-null.